The test that a sound area disables its audio source only at silence leans on the default fade times and on one-second waits, so it does not clearly check what it claims. It should fix its own fade durations and wait past each fade, so full volume and the final disable are checked reliably.

Today the test spawns a player with a sound area and toggles the player's position between (0, 50, 0) and the origin, running the engine for one second at each full step. It never sets FadeInTime or FadeOutTime, so whether one second covers a whole fade depends on defaults it does not state. The fade coroutine in the audio controller is also moving from summing Time.deltaTime to comparing Time.time against a fixed start. That makes a fade end in the same frame a WaitForSeconds of the same length would end, which the disable step probably relies on.

I set both fade times to 1.5 seconds and run two seconds at each full step, so every full wait clearly outlasts a fade. The short 0.2-second move to the origin stays as it is, so a fade-out is cut off partway by a new fade-in. After that, the source must still be enabled and playing at a volume of exactly 1, and then be disabled once a complete fade-out reaches silence, with no engine errors.